The paint tool code is full of misspelled identifiers: the eraser option has "Thead", "Distince", "Delgate" and a lower-case "Mediumsize" field, the spray can option has "spary" and "Delgate", a brush-style option exposes a public "MinDistince" property, and the toolbar wires its spray button to a handler called "btnSpan_Click". These names make the code hard to search and read, and one of them is part of a public surface. I want the names spelled correctly and consistently across the paint tool, with no change to how any tool behaves.

The eraser option keeps three circle sizes as protected fields, and the medium one is spelled m_Mediumsize, unlike its neighbours m_LargeSize and m_SmallSize. Its worker thread field is _eraseThead, the spacing threshold is _minDistince, and the delegate used to marshal Erase onto the UI thread is DelgateErase. The behaviour around these names works. OnMouseDown sets the threshold from the erase type: 5 for Small, 40 for Middle and Large. It aborts any earlier worker, resets _lastPoint to Point.Empty, and starts KeepErase. OnMouseUp aborts the worker. KeepErase calls Erase through Invoke when InvokeRequired is true. Erase compares the jump magnitude against the threshold to decide whether to fill in intermediate patches. The problem is only spelling. Identifiers like these defeat search, and they teach the wrong word to whoever copies the pattern next.

I am only renaming, so every reference to each identifier has to move with it. In this file that means the size getter and the cursor getter for m_MediumSize, the three switch branches and the magnitude comparison for _minDistance, the start, abort and null checks for _eraseThread, and the Invoke call for DelegateErase. While I am in CreateCircleCursor, I will write the centre divisor as 2f instead of (float)2. The value is the same float division, so the cursor geometry does not move.

The same misspellings appear in sibling files, and fixing only one file would leave the project inconsistent. The spray can option has DelgateRefresh and sparyThread, used in the same abort-and-restart pattern and in its Invoke call. Another option has _minDistince and _totalDistince, plus a public MinDistince property. The two toolbar forms each wire btnSpray2.Click to btnSpan_Click in the designer code and define the handler further down. In those forms the handler rename has to land in both places at once, or the form will not compile. There is also a small tidy-up in another option's OnMouseDown, where a temporary local only feeds _lastPoint. I will assign directly, and it reads the same.

Because MinDistince is public, renaming it is the one change with reach beyond its own class. Anything that sets or reads it, such as a form configuring the tool, or any designer-serialized setting, probably needs the new name too. I still need to search the whole solution for it before I rename. m_MediumSize is protected, so a subclass of the eraser option could refer to the old name, and that also needs a check. The private fields and nested delegates cannot be seen outside their classes, so the compiler will catch any reference I miss.

I considered leaving the public property under its old name, with a correctly spelled alias beside it. But nothing suggests external consumers of this assembly, and carrying two names for one value is the kind of clutter this work is meant to remove. A clean rename, with the build as the check, is simpler. I am deliberately not touching the threading approach or the threshold values. Mixing behaviour changes into a rename would make both harder to review.

Verification is mostly a clean build plus a quick manual run. Pressing the spray button should still select the spray can, which shows the event wiring survived. Erasing at each size should still lay down overlapping patches, and the medium cursor should still be the 96-by-96 circle. If there are tests around these options, they should pin that the size getter still returns 192, 96 and 32 for the three circle types. They should also pin that any code setting MinDistance still affects the spacing it did before.